In the laser database editor, "restore all pages" and "save all pages" leave the editor's book and the defaults book holding the same page objects. After that, any edit made in the editor silently changes the defaults too, so a later restore no longer brings back the real defaults. The two books must be fully independent after either operation.

Choosing a film also selects the wrong page, because it matches on nozzle diameter instead of film. It should select the page whose film matches.

The file must also build against the renamed restore-window enums, theme value, image-name helper and table copy/paste messages.

Today the restore branch in the restore/save command handler clears DBBook.Pages and then adds each page of DefaultDBBook.LaserDBBook (or TrumpfDefaultDBBook.LaserDBBook) directly. The save-all branch does the reverse into DefaultDBBook.LaserDBBook.Pages. The existing comments say this plainly: the page objects themselves go across, not copies. So once either has run, every cell the user edits in a table lands in both books. An unsaved tweak then leaks into the defaults, and "restore defaults" can return the user's own edits.

I will copy at the point of transfer. A private static helper will build a new LaserDBPage from an existing one. It copies the scalar fields (Id, Name, Factory, Material, NozzleDiameter, Thickness, SurfaceTreatment, Film, GasType, LaserSetupId, IsStitchCutEnabled) and gives the page its own Settings and its own list of TableData. Each TableData in that list gets its own Settings and a fresh Values array. All three all-pages branches (Vulcan restore, Trumpf restore, Vulcan save) will add copies through this helper.

Re-reading the defaults file after each restore would also break the sharing on that side, but it costs disk work and does nothing for save-all, where this book's pages are what go across. Copying in one place covers every direction. The helper reaches one level into tables and settings. If Values ever holds reference-typed elements, or TableData.S is mutable, the copy is still shared below that level. I believe the values are plain numbers, but I should confirm before relying on it. The current-page-only branches use GetDefaultPage and GetTrumpfDefaultPage. Whether those hand over a shared object also needs a look, since the save path comments that the current page may be added as-is.

Edge cases. After a restore, CurrentPage is looked up again by Id and can become null if the defaults lack that Id; the copy keeps Id, so matching still works. That lookup still reads CurrentPage.Id before reassigning, so it needs a non-null current page going in, which the code already assumes.

Separately, OnFilmChanged compares each treatment page's NozzleDiameter to mNozzleDia.SelectedItem. It is a copy of the nozzle handler, so changing the film combo never really follows the film. It should compare the page's Film.X() to mFilm.SelectedItem, matching how the combo shows the film. I keep the IsMouseOver guard so programmatic selection changes still do not move the page.

The rest is keeping this file in line with renames elsewhere. The restore window now exposes TrumpfLaserDBView.EDefaultsMode and TrumpfLaserDBView.ELTTSelectionMode, so the checks become Vulcan and CurrentLTT. That window now starts on Vulcan and CurrentLTT as well. The theme check uses EThemeType.OBVIBEX, and PLCOptions is imported statically in place of the two namespace imports. Image names go through ResUtils.GetImageName, and the copy/paste tooltips use EMsg.CopyTableValues and EMsg.PasteTableValues.

Tests should pin down four things. After restore-all, editing a table value or setting in the current page leaves the matching default page unchanged. After save-all, editing in the editor leaves the defaults book unchanged. A copied page keeps the same Id and field values as its source. Selecting a film picks the page whose film matches, not the one sharing the selected nozzle diameter.